The ordinary melee minion has no single enemy type today. The attack controller only handles enemies marked as the melee type, while the health-bar script only names and places the bar for enemies marked as the default type. So a minion can attack or show a proper "Enemy" label and bar, but not both. One minion type should be used everywhere, so that it gets melee attacks, reach and a labelled health bar together.

In this controller, the melee branch runs only when m_pEnemyType is jinzhan. In that case it fetches EnemyControl as m_pState, Update drives the attack-animation flow, and the reach is 2 (jinying or Boss get 3, any other type keeps 0). The life-bar script instead checks Default: it sets the name "Enemy" and puts the bar 15 pixels above the head point. Its own comment calls this case 小怪, a minion. So the two scripts key the same kind of enemy off different enum values, and no single setting satisfies both. I am folding both onto xiaoguai. That matches the wording the life-bar code already uses, and it avoids keeping two overlapping values.

The enum definition probably changes alongside this, and every other reference to jinzhan or Default needs a look. Prefabs and scenes store the enum as an integer. If values are removed or reordered, existing enemies could silently change type, so those assets need checking. A test should pin down that a xiaoguai enemy gets reach 2, fetches EnemyControl, and is labelled "Enemy" with the 15-pixel offset. It should also check that jinying and Boss still get reach 3.